Two spots in this configurator controls file read awkwardly. The InputHelper null check before caching uses a redundant-looking cast to object, and GetTableHeaderStyle stores its result in a local only to return it. Both should read plainly, with unchanged behavior.

Right now the cache step tests gridLayoutPropertyStyle.InputHelper for null by casting it to object first, and only then hands it to SetUITemplateCacheItem with categoryId and propertyId. GetTableHeaderStyle calls getHeaderStyle, assigns the result to a local named result, and returns that. Neither form does anything the simpler form would not, so I want to write a plain null comparison and a direct return of this.getHeaderStyle().

The one real risk is the cast. Casting to object forces a reference comparison. Dropping it makes the compiler use any equality operator that InputHelper's declared type overloads. I still need to check that type. If it defines its own == or != with different null semantics, I would keep the reference check, probably as an is-null pattern, and not change behavior. The getHeaderStyle inlining has no such concern. A test should confirm that a non-null InputHelper still reaches the template cache and a null one does not, and that GetTableHeaderStyle returns the same style as before.